In the underground mode, an opponent whose car scores below 200 is supposed to be weaker than the base, but the matched opponent's racing time comes out faster than the base time instead. Low-scoring rivals should take longer than the base, not less, so that matchups against weak cars behave as players expect.

In ServerManager, the else branch that handles a below-200 score computes normalRacingTime as minus the square root of (200 − Score)/22, plus 15.95. The leading minus makes a weaker car finish sooner than 15.95, which inverts the intended difficulty. Dropping the sign makes the time grow as the score falls. I'm keeping the same curve and base; only the direction is wrong.

I want an online test that drives the whole path. A rival Game reports a car with score 178 through request.updateCar, and I wait until the server knows it. Then I remove every player without a car scoring 178 from Game.Server.Players so matchmaking can only pick that rival. A veteran client enters the underground and waits for "mode_underground_u1_power1: [D]178". Then it checks the score together with GetMatchPlayerRacingTime formatted to two decimals. I pick 178 because (200 − 178)/22 is exactly 1, so the expected value is a clean "178 16.95", where the old formula gives 14.95. This test depends on coroutines really waiting for playerUuid, which needs the `if` checks turned into `while` loops. It probably also depends on the TCP client shutting down cleanly when a Game is disposed, so those need attention too.